The command handler for "PGNData" splits the command payload into a local array called `temp`. That name says nothing about what the array holds, so the AddPGN, RemovePGN and ClearList branches are harder to read than they need to be. Separately, the decode path computes a parameter's current value with a conversion to double that is redundant, which adds noise to a line that already carries a comment explaining the offset-then-scale order. I want both spots cleaned up so the code reads clearly. Behaviour must not change in any way: parsing, bounds checks and computed values stay exactly as they are today.

In the PGNData handling, `cmd[1]` is split on commas into `temp`. The branches then read `temp[1]` as the sub-command and `temp[2]` as the PGN id. The AddPGN branch checks for at least 8 fields. It then steps through five-field signal groups starting at index 3, converting them with ToUInt16, ToUInt16, ToDouble and ToInt16. These are comma-separated arguments to a command, so `args` describes them better than `temp` does. I'm renaming the local and every use of it within that block. I'm not restructuring the repeated `if` checks on the sub-command into a switch or else-if chain. That would be a separate change, and keeping the rename purely mechanical makes it easy to verify.

In the signal decode loop, `param.CurrentValue` is set to `Convert.ToDouble((Convert.ToDouble(value & mask) + param.Offset) * param.Multiplier)`. The inner conversion already yields a double, and adding the offset and multiplying by the multiplier leaves a double, so the outer `Convert.ToDouble` is probably an identity call. I'd still confirm the declared types of `Offset` and `Multiplier` first. If either were decimal, the expression wouldn't compile without a conversion, so a successful build settles the question. Dropping the wrapper leaves the order of operations unchanged: offset before scaling, as the existing comment's example of raw 10, offset -5, multiplier 0.5 giving 2.5 describes.

Nothing outside these two spots needs to change, since the renamed variable is local to the method. Existing tests should pass untouched. If coverage is thin, I'd pin down a few cases. An AddPGN command with one full signal group should register the parameter. One with fewer than 8 fields should return null. A trailing partial group should end the loop through the catch as before. A decode of raw 10 with offset -5 and multiplier 0.5 should still produce 2.5 in the "Data:" message.